The dialog service interface has both a synchronous ShowDialogWindow and an async ShowDialogWindowAsync that do the same job. The blocking variant invites UI-thread waits and duplicates every implementation and test fake. Callers should only have the async way to open a titled dialog window.

IShowWindow currently declares ShowDialogWindow, which returns bool, next to ShowDialogWindowAsync, which returns Task<bool>. Both take the same viewModel, title, messengerIdentCode and startAction arguments. The other dialog methods, ShowDialogAsync and the ShowDialogOwnWindow pair, stay as they are. I am only dropping the duplicated synchronous titled-window member. I am not turning the other sync methods into async ones as well, because that would widen the change beyond the overlap I want to remove.

Every implementer has to lose the member too. That includes the test fake, whose ShowDialogWindow just returns Answer(viewModel), as well as the real window service, which probably still has it. Any caller of ShowDialogWindow has to move to awaiting ShowDialogWindowAsync, so those call sites will probably need to become async themselves. That is the edge case to watch: event handlers or constructors that cannot easily await. A test should check that the flows that used to call the sync method still record the view model in Shown and respect the configured answer when they go through the async path.